Several scalar-lookup methods in the data component keep a throwaway local that only holds the query result or the 0/empty fallback. In some of them it also hides a class property of the same name. The pattern is noisy and misleading, and the methods should read plainly while still returning exactly the same values.

Right now SelectConclusionPaperIDbyCategoryIDAndNameURL declares conclusionPaperId as 0 and stores the Convert.ToInt32 of the GetScalarProc result in it. It returns that value inside the try. If anything throws, the catch handles it, finally calls ObjSql.Disconnect, and the method falls through to return the variable, which is still 0. The variable adds nothing. The only way to reach the trailing return is through the catch, and there the value can only be 0. I want to return the conversion result directly from the try and end the method with a literal return 0. That makes the failure value explicit instead of implied by an initializer far above.

I'm not restructuring the error handling or telling "not found" apart from "failed". The comments point out that both yield 0, and changing that would affect callers. The same cleanup applies to the sibling lookups for conclusion paper category, analysis paper and its category, and forum sessions. In several of those the local shadows a property, so dropping it also removes the confusion. The pincode methods return String.Empty, and the customer ExcuteProce calls get the same treatment. Tests should confirm that a row with id 42 still returns 42, that a null scalar returns 0, and that a thrown exception returns 0 after Disconnect runs.